Resolving a report while not logged in fails with an unhelpful KeyNotFoundException instead of a proper unauthorized response. Worse, a report id that an authenticated user has already resolved is handed back to anyone who asks for it, because the cache is consulted without checking who is asking. Every anonymous resolve request, new or cached, should get an unauthorized result.

Right now the resolver's Resolve only checks IsAuthenticated as part of the condition that decides whether to build and add a new entry to reportSources. It then always returns reportSources[reportId]. So an anonymous request for a fresh id skips the build and the indexer throws KeyNotFoundException, which the test currently pins down. An anonymous request for an id that is already cached simply gets the stored ReportSource. I want to check authentication first and throw UnauthorizedAccessException, rather than keep folding the check into the cache condition, so both paths fail the same way. I'm also wrapping the lookup and insert in a lock on reportSources, since concurrent requests for the same id can race between ContainsKey and Add.

In the test I keep the generated id in a variable, Id, so the anonymous part can ask for a cached entry as well as a fresh one. Both calls should come back as UnauthorizedResult from the Web API controller's Resolve. I expect the base controller to turn the exception into that result, but that still needs a look. If it doesn't, the assertions will show it.